The DRADETEC dispenser driver does not keep its state reliably when the program runs on Linux under mono. Its state file should be read from and written to the configuration folder on both Windows and Linux, so the settings survive a restart.

Today `LoadDriverState` and the save routine build the config file name by gluing `SelratiaPaths.Instance.ConfigurationPath` to a hard-coded backslash and the file name. On Windows that works. Under mono on Linux, a backslash is an ordinary file-name character, not a separator. So the driver probably looks for, and writes, a file named like "config\DRADETEC.config" next to the folder instead of inside it. It also still goes through `SelratiaPaths`, while other desktop code, such as the connection settings repository, takes its folders from `ColibriPaths.Instance`. I switch both methods to `ColibriPaths.Instance.ConfigurationPath`, including the `CreateDirectoryWithFullPermissionToEverybody` call, so the created folder and the file path agree.

I use `Path.Combine` rather than swapping in a forward slash, because it picks the platform's separator and copes with a trailing separator. `File` is already used in this file, so `System.IO` is presumably imported. Loading names "DRADETEC.config" literally, while saving uses `DriverName + ".config"`. Whether `DriverName` really yields "DRADETEC" still needs a look. A test should save the driver state and then load it back, checking that the file lands inside the configuration folder.